When households are added after the world's start-up, the real-estate start-up is re-run to fix up their property in their home world. That re-run also repeats the start-up's notice about the new real estate system, so players see it twice. Property should still be fixed up, with the notice shown only once.

After creating the welcome wagon situation for the home lot, this code calls RealEstateManager.PostWorldInit again. The households it sets up are created after the post-world start-ups have already run, so their property needs the real-estate fix-up in their home world. PostWorldInit does more than the fix-up, though. It also raises the notice about the new real estate system, and that notice has already fired once during the normal start-up, so the player sees it a second time.

The fix-up is the part I need, so I'll call just that part: the non-public static FixupRealEstate, reached through reflection with BindingFlags.NonPublic | BindingFlags.Static and invoked with no arguments. Re-running the full start-up with the notice somehow suppressed would mean touching that class. Copying the fix-up logic here would let the two drift apart. The reflection lookup is fragile, though. If the method is renamed or gains parameters, GetMethod returns null or Invoke throws. I should confirm the name and its parameterless signature before relying on it. A test should check that property owned by these households is fixed up and that the notice appears exactly once.